Firing the last frost arrow does not start the bow's shot cooldown, so a normal arrow can be fired immediately after it. The frost shot should count as a normal shot and trigger the usual cooldown, so it cannot be chained with a regular arrow for a free double shot.

The current rule test, Bow_LastFrostArrowStartsNoCooldown, fixes this behaviour in place. It presses Frost, releases twice, and expects one BattlefrostArrow and also one BattleArrow from the second release. The frost shot clears PlayerController.frostArrow and bufController.haveFrostArrow, but the frost-arrow path in the bow code probably never sets the cooldown timer that a normal shot sets. I want the frost shot to go through the same cooldown start as a normal arrow. I don't want a separate frost-only delay, because that would be a second timer that could drift from the normal one.

The storm in the fight tests fires with no cooldown between shots, and I need to check that this still holds. The renamed test should pin three things. First, right after the frost arrow, a release produces zero BattleArrow. Second, both frost flags are still cleared. Third, after waiting 0.3 seconds, a release fires exactly one BattleArrow, which shows the cooldown expires.